When the coin store is open over the theme carousel, the carousel still reacts underneath it. A swipe meant for the store rotates the themes behind it. The carousel should ignore input while the store is open, and work again once the store closes. Pressing Escape should close the store and leave the theme screen showing.

Today the host's coin button simply activates the CoinStore node, and the store's onClosed event has no listener. RotateThemesController never learns that a popup covers it, so drags keep changing selectedThemeIndex. I want the carousel itself to own that state. The button will ask themes.ShowCoinStore(store) to open the store, and the store's onClosed will get a persistent listener to themes.OnCoinStoreClosed. That way, however the store closes, whether by the close tab or by Escape, the carousel is released. Toggling an input flag from the button delegate in the host would miss the Escape path, which is why I tie the release to onClosed. Those controller methods still need checking or writing.

The test should drag right-to-left while the store is open and confirm the index stays at 0. It should then close the store with Escape and, after the close animation wait, check that CoinStore is inactive and ThemeUI is active. A second drag should then move the index to 1, proving the hold is lifted and not just permanent.